In the workflow activity tree, there are two problems with completion dates. First, when a skipped activity gets a backfilled completion date, it can take the date from any completed activity later in sequence, even one under a different parent. Second, a parent's reported completion date is whichever child happens to come last in the stored list, which is not the latest child date. The backfill should use only siblings, and a parent's date should be the latest of its children's dates.

Right now the backfill for a skipped predecessor searches all of `data` for the first completed activity with a higher `Sequence`. Sequence numbers are probably only meaningful within one parent. That means the search can pick up a completion date from an unrelated branch. I'll add the condition that `ParentWorkflowActivityID` matches the item's. If no completed sibling follows, the existing fallback to the model's date still applies.

In the children loop, `completedDate` is overwritten with each child's date. So when every child is complete, the result is the last child in list order, whatever its date. I'd rather not sort the children. Instead I'll keep a running maximum: take the child's date when the current value is null, when the child's date is greater, or when the child's date is null. Overwriting on a null keeps the behaviour for incomplete children unchanged, and `allComplete` already becomes false in that case. An activity with no tree entry still reports `ChildrenComplete` true with a null `Date`. The comments need updating to match. Tests should cover two cases. One is children stored out of date order, where the result must be the latest date. The other is a skipped item whose only later completed activity sits under another parent, where the model's date must be used.